When the program is started with database files as arguments, those files are not reliably left selected in the Measurements table. The grid picks its own first row when it is first shown, which overrides the request. The files named on the command line should be the selection once the window is up.

At startup the Measurements panel refreshes its table with UpdateTable(true) and then immediately calls SelectDatabase for each argument. That happens before the form is shown. The grid selects its first row when it first appears, so it overrides our selection. One option is to hook the grid's first-shown event inside the panel. But this code only holds the panel, and the simplest fix that needs nothing new there is to delay the loop until the window is idle. I'll attach a one-shot Application.Idle handler. It removes itself first, so later idle events never select the files again, then runs the same SelectDatabase loop. With no arguments the handler still runs once and does nothing.

The startup test already checks the dock panels and the listed files. I want it to also confirm that the layout is sane on the UI thread. It will map the Measurements panel's centre into the DockPanel's client space and check that GetChildAtPoint, skipping invisible controls, returns a DockWindow there, meaning no other control covers it. That needs System.Drawing and the WeifenLuo docking namespace in the test.